The backup class still types the saved review mode as `velrovikExam.ReviewModes`. The exam screen now defines `ReviewModes` on `fomExam`, and the start menu's resume path passes the backed-up review mode straight into `fomExam.ResumeExam`. Resuming an interrupted exam needs the backup to read and write the review mode with the enum the exam screen actually uses, so that it compiles and round-trips correctly.

Right now `ReadBackupReviewModeXml` returns `velrovikExam.ReviewModes`. It falls back to `None` when there is no `xmlDoc` or when reading throws an `XmlException`. Otherwise it converts the `reviewMode` attribute on the `questContainer` node with `CType`, since the comment says `WriteBackupXml` stores the enum's integer value. `WriteBackupXml` also takes its `reviewMode` parameter as `velrovikExam.ReviewModes`. The new exam form, `fomExam`, declares `ReviewModes` with None = 0, then Normal, Mark, Miss, Project and Pertask. `fomStartMenu.btnResume_Click` passes `backup.ReadBackupReviewModeXml()` into `fomExam.ResumeExam`, which probably expects `fomExam.ReviewModes`. So I retype all four places, the return type, the `None` fallbacks, the `CType` target and the write parameter, to `fomExam.ReviewModes`.

I'm keeping the integer storage and the conversion logic as they are. Only the enum type changes. I should still check that the old enum's member order matches, because otherwise existing backups would map to the wrong mode. Any other references to `velrovikExam` elsewhere also need a look. A test should write each mode with `WriteBackupXml` and read the same mode back, and it should confirm that a missing document yields `None`.